Two doc comments in the HK Express order form are wrong. One says the form never reads or writes the order, goods and fee DataSets, but the form fills and saves them. The other gives the exchange-rate editor a role it does not have. Readers are misled about the form's data flow, so both comments should state what is actually true.

The summary on the DataSet fields (dsHKEBalance, dsHKEGoods and the ones after them) says they are filled and bound elsewhere and that the form holds no logic touching them. That is not so. SetDefaultValue fills the order, its goods lines and its fee rows, and UBSave_Click saves them. Someone trusting the comment would look in the wrong place for load and save behaviour. I'll rewrite it to name what each set holds and the two members that fill and save them.

The comment on UNEHKDExchangeRate says it ties each paired HKD and RMB charge editor together. Editors such as UNEHKDHurry and UNERMBHurry do come in pairs, but I shouldn't claim the rate links them unless I've checked. What I can stand behind is that it holds the HKD exchange rate, which is saved with the order. I'll write only that.

Both edits are comments only, so behaviour stays the same and no test applies. The other edits in this batch are cleanups elsewhere: a cast removed around UCCoagent and the contact-phone lookups simplified. They don't affect these comments.